MathHelper.PointOnCircle computes its x and z coordinates with explicit (float) casts on expressions that are already float. The casts are noise and suggest a type conversion that never happens. The coordinate lines should read plainly without changing the result.

PointOnCircle multiplies radius by Mathf.Cos or Mathf.Sin of the angle converted to radians, then adds origin.x or origin.z. radius and angleInDegrees are floats, Mathf.PI is a float, 180F is a float literal, and Mathf.Cos and Mathf.Sin return float. So each product is already float, and the (float) cast around it converts nothing. It probably survives from a Math.Cos/double version. Left in place, it invites a reader to look for a double or int that isn't there.

I'll drop the cast and its extra parentheses and leave the rest alone. Precedence stays the same: the product is still evaluated before origin.x or origin.z is added. The XZ-plane return with y fixed at 0 also stays. No callers are affected because the signature doesn't change. A test only has to confirm the old outputs still hold, for example 0° at radius 1 around the origin gives (1, 0, 0) and 90° gives approximately (0, 0, 1).